The internal code refers to the runtime's public event-argument and config classes under a second set of names ending in "2" (AdConfig2, AdPlayableEventArgs2, AdEventArgs2, AdEndEventArgs2, DiagnosticLogEvent2 and others). These are only aliases for the public DraleRel types. The double naming makes signatures confusing, and it produces comments that contrast a type with itself. The wanted result is that the ad control and the rest of the internal code use the real public type names everywhere. The "2" names should disappear, with behaviour and the public surface staying exactly as they are.

Today ZentezaAdControl holds its config in a field typed AdConfig2 and creates it with new AdConfig2(). It exposes it through an AdConfig property of that type. Its SDK handlers (Banner_OnAdPlayableChanged, M_zenteza_ad_OnAdPlayableChanged, M_zenteza_ad_OnAdStart, M_zenteza_ad_OnAdEnd, M_zenteza_ad_Diagnostic) take AdPlayableEventArgs2, AdEventArgs2, AdEndEventArgs2 and DiagnosticLogEvent2. Each of these resolves through a global using alias to DraleRel.AdConfig, DraleRel.AdPlayableEventArgs and so on. Because they are aliases and not distinct types, the compiled signatures already use the public types. The problem is only readability and drift. One comment in another control even says Diagnostic uses DiagnosticLogEvent rather than DiagnosticLogEvent2, which is no real difference.

I plan to drop the "2" alias lines from the global usings file. That covers AdConfig2, AdEndEventArgs2, AdEventArgs2, AdPlacementConfig2, AdPlayableEventArgs2, AdViewEventArgs2, DiagnosticLogEvent2 and PopupAdDisplaySettings2. I also tighten its header comment, since only some classes keep implementation names now. InitCompletedEventArgs, AdInitConfig and ZentezaBannerControl stay, because they map to genuinely different names. Keeping the aliases and just documenting them better is the alternative, but they add a layer without hiding anything, so removing them is simpler.

Removing the aliases means every use has to switch at once, or the build breaks. In this control that means the field, the constructor, the AdConfig property type and the five handler parameters. In AdConfig that means Clone. I also need AdContext, the player's Initialize and its interface, RememberOldUI, HidePublisherContentAndDisplayAd, IEnvironment's Diagnostic event, and the event accessors with their EventRegistrationTokenTable generic arguments. The AdPlacementConfig2, AdViewEventArgs2 and PopupAdDisplaySettings2 usages elsewhere still need a look. One naming edge case needs care: inside this control the property is itself called AdConfig and has type AdConfig. Within the class, the bare name could resolve to the property rather than the type, for example at the new AdConfig() in the constructor. This needs a careful check. Qualifying it as DraleRel.AdConfig is the fallback if it does not bind to the type.

Since the aliases pointed at the same types, behaviour should not change. A test should pin down that the control's AdConfig property and its events keep the same public types. It should also check that a subscriber on the SDK's OnAdPlayableChanged, OnAdStart, OnAdEnd and Diagnostic still receives the forwarded events. Beyond that, the project building cleanly is the main check.